The enum types in AddinService have had their member names changed: FormatType now uses Audio, Swf, Excel, Ppt, Pdf, Video, Picture and Other, with HotType, ResourceCurrentProcess and ResourceEnvironment changed the same way. The courseware service still uses the old all-caps names, so it no longer builds against the updated enums. It needs to compile again and behave exactly as before. Each format must keep its icon, hot-file formats must still be corrected by extension, "other" files must still be dropped from hot lists, and PDF books must still be typed as PDF.

This service uses AddinService.Enum.Resource.FormatType in several places. A switch maps each format to an IconTypes value, for example audio to FILE_TYPE_AUDIO, image to FILE_TYPE_IMAGE and video to FILE_TYPE_VIDIO. When hot files are built, a file's FileFormat is changed to the PPT or Excel member when its extension is ppt/pptx or xls/xlsx. A separate branch handles the video case, where flv gets special treatment. A hot is added to hotList only when its first file's format is not the "other" member. When a PDF book's ResourceInfo is built, its TypeFile is set to the PDF member and its TypeHot to HotType.REVISE.

The FormatType definition has changed underneath this code. AUDIO, SWF, EXCEL, PPT, PDF, VIDEO and OTHER now have mixed-case names, and IMAGE is now Picture rather than a simple case change. Every old reference in this file is therefore a build error. The sibling call sites are moving to the same names, which tells me this is a deliberate API rename across the whole solution and not a local quirk.

One option is to put the old spellings back on the enum as aliases. I won't do that. It would leave two names for every value. A switch that happened to list both spellings would then fail to compile because of duplicate case values. It would also undo the point of the rename. The smaller and cleaner change is to update each reference here to its new member and change nothing else.

The values themselves must not change. Picture still has to map to FILE_TYPE_IMAGE. Ppt and Excel still have to be the targets of the extension correction, and Video still has to guard the flv branch. Other still has to be the value that keeps a hot out of hotList. Some members appear here under the same names as before: HTML, VCASTSWF, DOC, WRITING_SOFTWARE and HotType.REVISE. If any of them turned out to be renamed as well, the compiler will tell me and I'll fix them then.

One point is unclear to me. Another call site compared against a member written 其他, while this file used OTHER, and both now become Other. I probably need to check that the two old names really held the same value. If they did not, the hotList filter could start catching or passing different files. I also need to check whether FileFormat or TypeFile is ever saved or compared by its name, for example through ToString or a string-based serializer. In that case the new spellings would change stored data, and the rename would not be a pure source change.

Tests should pin down the behaviour, not the spellings. For each format handled in the switch, the icon type should stay the same, with Picture checked explicitly. A ppt or pptx file should end up as Ppt, and an xls or xlsx file as Excel. A Video file with an flv extension should still take its special path. A hot whose first file is Other should be left out of hotList. The PDF book's ResourceInfo should come back with TypeFile Pdf and TypeHot REVISE.